When a selection of buildings includes trash, the total cost that GetUpgradeCost reports disagrees with what the menu shows. For trash, the price the player actually pays is the cost of removing it, which is the building's own-level price, not an upgrade price. Summed totals and resource types should match the menu, so the prices shown to the player stay consistent.

Right now GetUpgradeCost walks the buildings, optionally skips those whose required main hall level is above the given level, and adds either GetPriceThoriumUpgrade or GetPriceNanoUpgrade to the total. The resource type comes from whichever is positive, with thorium checked first. A trash building is treated like any other building, so it adds its next-level upgrade price. The menu, though, shows trash with its own level's price, the cost of removing it. That is the cause of the mismatch. Trash probably has no real upgrade price, so its share of the total is either zero or wrong.

The fix is to check pBuilding.IsTrash() and, for trash, read GetPriceThorium and GetPriceNano in place of the upgrade getters. The thorium-before-nano order and the type selection stay exactly as they are, so for non-trash buildings nothing changes. I'd rather branch here than add a trash-specific price getter to BuildingSettings, because the menu already uses these same base prices. The main hall filter still applies to trash through GetRequiredMainHallLevel, and I should confirm that this is intended. Mixed selections still let the last counted building with a positive price decide eType, as before. The summary comment needs to say what trash means here. A test should use a mixed array of trash and normal buildings and check that the sum is each trash item's base price plus each normal item's upgrade price, with the resource type chosen correctly.